The generated controller code in the Tendering area, including SalesContractEditControllerGenerated, carries long lists of using directives. Many of them are not needed, and some are duplicated. This clutters every generated file, slows reviews, and produces unused-namespace warnings. The imports should be cut down to what each file actually uses, and the generated behaviour and public surface should stay exactly the same.

The header of SalesContractEditControllerGenerated imports a set of namespaces that the class body probably never touches: ContractsManagement.Entities.Contracts, the Tendering DataContracts and RequestResponse service contracts, MvcLib.TemplateGenerator, Common, Attributes and Query, the ProcurmentProceduresProfile Models and Data, Community.References.Models, and ViewElements.Common. The class is an abstract partial deriving from ProcedureDocumentControllerBase over SalesContractEditModel. What it plausibly needs is the Tendering models, the ExternalIntegration models, the ProcurementProcedureProfile engine MVC namespace, System.Web.Mvc, DataAnnotations, collections, and the MvcLib ViewElements, Elements, Helpers, TreeModel and root namespaces, so I keep those. The sibling generated files have the same bloat, including repeated lines such as CommonBusiness.Mvc.Controllers. I will trim them in the same pass rather than through a separate analyzer suppression, because suppressing the warnings would hide the noise without removing it. These files are generated, so a cleanup that lasts probably also needs a look at the generator template.

The risk is subtle. Removing a namespace can silently change how an extension method or an ambiguous type name resolves. It cannot break another partial part of the class, because each part of a partial class has its own usings, so the other parts are not affected. The build is the main check: it must compile with no new errors, and existing controller tests should pass unchanged. A test worth pinning down is that views rendered by SalesContractEdit produce the same output before and after the cleanup.